When a treatment unit already has a correction factor stored in the forest database and the user sets it back to 1, the default, saving leaves the old value in place. A pine height factor of 1.2, reset to 1.0, still reads 1.2 after UpdateDatabase runs, so simulations keep applying a correction the user removed. Resetting to 1 should overwrite the stored value. It should do so in both database handlers and for both input shapes, species-group collections and per-species dictionaries. A unit with nothing stored should still get no rows written for factors of 1.

UpdateDatabase loads the rows already in the table for the affected treatment units (currCorrFactors, read with AsNoTracking). It then builds a CorrectionFactorEntity for each factor, skipping any value equal to 1d because 1 is the default and needs no row. The new values are copied onto the matching stored rows and bulk-updated. The skip is the problem. For a unit that already has a row, the 1 never reaches the copy step, so the stored row keeps its old factor. "1 means nothing to save" only holds when nothing has been saved before.

The fix I want narrows the skip instead of removing it. I'll build a HashSet of the TreatmentUnitGuids found in currCorrFactors. Then I skip a factor of 1 only when its unit is not in that set. For a unit with stored rows, every factor, including 1s, is passed to createCorrFactor and takes part in the update. I could track stored rows per species key rather than per unit, but that means more bookkeeping, and the copy step probably already matches on the full key. Skipping all 1s and deleting stored rows would also work, but it changes the write path from update to delete, and I'd rather keep the current update flow. Working per unit may produce factor-1 entities for species that have no stored row. I need to check how the existing copy and update step handles such entities. It must not end up inserting default rows. The file header comment should also describe the new rule.

The other handler, the DataSet-based one, needs the same change in both of its loops: build storedUnitGuids from ds.CorrectionFactor and let a 1.0 through when the unit has stored rows. Its merge step adds a row when no match exists. That step must not add a row when the factor is 1.0, so a unit with some stored species doesn't gain default rows for the others. Its doc comment changes as well.

A test should store a pine TreeHeight factor of 1.2 for a unit, call UpdateDatabase with a SpeciesCollection of 1.0, and assert that the single stored row now reads 1.0. Asserting exactly one row also checks that no extra default rows were added.